On the drink picture page (Drink_Picture.aspx) and the seasonal dish picture page (CurrentPriceDishPicture.aspx), pressing Save without uploading a new image should leave the pictures already attached to the product unchanged. A product with two stored pictures should still show both after a plain re-save. Staff often save these forms only to change other fields, so a plain save must never lose existing images.

The web test for these two picture pages already uploads images and checks that two "imageurl=./….png" entries appear and that each drink image URL and the second seasonal dish image URL return 200. It never checks what happens when the form is saved again with no new file. I want that case covered for drinks (the 赤霞珠干红 row from Drink.aspx) and for the seasonal dish (白灼基围虾 from SeasonDish.aspx). The save handler behind lbtnSave probably treats an empty upload control as "no picture" and overwrites or drops the stored rows. That would explain pictures disappearing after an ordinary edit. The handler still needs checking, as does the picture data layer, where loading a single ProductPicture by id and reading its FileName is being exercised alongside this.

For each page the test clicks lbtnSave on the already-seeded picture page. It then goes back through the list page using ProductPages.RowMatch to find the row's picture link, which makes it read stored state rather than the postback response. It asserts the count of png image URLs is still 2. Going back through the list matters because a postback can echo the old view and hide data loss. The fix must keep the existing files when the upload field is empty, and still replace them when a new file is given.